A regex trigger whose command was cleared is saved as a line ending right after the pattern ("On|Off sender pattern"). On reload that line is silently dropped, so the trigger disappears. Such a trigger should come back as it was saved, with an empty command.

FromConfigLine splits the config line with CommandLine, keeping Rest[3] as the whole command. It only builds a RegexTrigger when words.Count>3. A saved trigger with no command has just three words: state, sender and pattern. Because of that check it returns null, and the entry is lost on the next load. I'll relax the check to words.Count>2. I'll pass null as the command when there is no fourth word, because reading Rest[3] there would probably index past the end. Null seems the right "no command" value. I still need to check that the RegexTrigger constructor, the code that saves the config, and whatever runs the command on a match all accept a null command and don't throw.

The On/Off parsing stays as it is. So does discarding a trigger whose pattern is invalid, which still runs when ErrorMessage is set. A test should load "On nick pattern" and get back an enabled trigger with a null command. It should also check that a line with a command keeps the full rest of the line, and that a line with two words or fewer still yields null.